The business lists (pickups, transfer records, reworks) have two problems. The search panel on the right gets squeezed or left too wide when the form is resized, because the split sits at a fixed position. Every list also shows the 打印 (Print) button, even lists that cannot print. The search panel should keep a steady width, and 打印 should appear only on lists that actually print.

In the constructor, BusinessListForm sets _ListSplitContainer.SplitterDistance to 700, before the form has its final size. Resizing then shares the difference between both panels in proportion, so the search edits on the right do not keep a usable width. I want the right panel, Panel2, to be fixed, with the splitter placed on Load at the container's actual width minus 240. Doing it in Load means Width is the real laid-out value rather than a constructor guess. Setting FixedPanel keeps the search side at that width on later resizes, and the grid takes up the rest.

For 打印, each subclass would otherwise need its own flag. Instead I check by reflection whether the non-public instance Print method is still declared on ListForm itself. If it is, the list has not overridden it, so printing does nothing, and I hide _Print_BarButtonItem with Visibility Never. This depends on ListForm having a non-public Print that subclasses override, which I still need to confirm. A test should check that a list without an override hides 打印, that one with an override shows it, and that the right panel keeps its width on resize.